The camera switching script is cluttered with explicit casts that do nothing: the bus's z position is widened to double before it is compared with zero, the palette textures are cast to Texture on assignment, every touch position is cast to Vector3 before the icon hit test, and the message strings sent to the ignition key object are cast to object. They make an already repetitive file harder to read and review. The same tidying is under way in the other input and vehicle scripts. Strip this noise without changing any behaviour: same camera choices, same highway rule, same messages.

This script drives the camera palette and the camera choices. Each handler loops over the current touches. When a touch has ended or been cancelled inside the handler's guiTexture, it switches cameras. The palette icon also picks between KameraPalet and KameraPaletKilit based on whether the bus's world z is above zero. The right-rear choice is refused under the same condition, and then sends MesajVer and SimgeGoster to KontakAnahtari in English or Turkish. The logic is fine. The problem is the casts around it: (double) on a float position compared with 0.0, (Texture) on the texture assignments, (Vector3) on every touch.position passed to HitTest, and (object) on each SendMessage argument.

None of these casts is needed for the code to compile or to behave correctly. HitTest takes a Vector3. Unity converts Vector2 to Vector3 implicitly, with z set to zero, which is exactly what the explicit cast does. SendMessage takes an object, so a string argument converts on its own. Assigning to RawImage-style or GUITexture texture properties only needs the field to be a Texture or a subtype, which is an implicit upcast. Comparing a float with the literal 0 promotes the integer to float. Widening a float to double is exact, so the result of the comparison is the same, including for NaN, where both forms are false. Each cast can go without any change in meaning.

I am doing the smallest edit that removes the noise, not a restructure. The nine near-identical touch loops suggest pulling them into a shared tap-detection helper, and the duplicated Ended/Canceled clause could be collapsed too. But that would change the shape of the file alongside a pure cleanup, and the other scripts being tidied in the same pass (GazPedal, Silecekler, Sinyaller, Isiklar) are only losing casts, dropping pointless parentheses and removing unused usings. Keeping this file to the same kind of edit means the review only has to check that each removed cast was a no-op. I am leaving the comments alone. They still describe the behaviour accurately, including the note that the palette texture only refreshes on frames with touches.

The edge cases sit in the conversions. Before dropping the (Texture) casts I need to confirm that the declared types of KameraPalet and KameraPaletKilit are Texture or a subclass such as Texture2D. If either were declared as something else, the implicit assignment would no longer compile, and I would learn that at build time, not at run time. The z test keeps its strict greater-than, so a bus at exactly z = 0 is still treated as off the highway: the locked palette texture is shown and the right-rear view is refused. The message texts, including their embedded newlines, and the "Bilgi" icon name stay character for character the same.

Nothing else depends on these expressions, so no callers need touching. The receivers of MesajVer and SimgeGoster probably still take a string parameter, which SendMessage matches at run time by the argument's actual type, not by its static cast. So removing the (object) cast does not affect dispatch. The remaining scripts in the cleanup get the same treatment on their own terms.

A test should pin down the behaviour that has to survive. A tap that ends or is cancelled inside an icon switches to that camera and hides the palette, and a press that has not lifted does nothing. The palette texture is KameraPalet for z above zero and KameraPaletKilit at zero or below. The right-rear choice at z not above zero leaves the current camera active and sends the exact localized message and the "Bilgi" icon for both language settings.